When a row is removed or the list is cleared while its expand or collapse animation is still running, the next animation step reaches for a row that no longer exists. It probably fails there. A running animation should quietly stop once its row is gone, in every list view that animates expand and collapse.

Each frame, AdvanceExpandCollapseAnimation reads the row index stored in _ExpandCollapseAnimation. It calls GetItem on that index and writes the current expanded amount onto the result. It then resizes any visible views holder and calls ScrollTo when the animation finishes. _ContractCollapseAnimation is handled the same way afterwards. Nothing checks that the row still exists. If the data changes mid-animation, GetItem probably returns null and the property write fails. A nearby comment in one copy even says GetItem assumes the index is still inside _lists.

The fix I want is the smallest one. At the start of each block, if the animation is non-null and GetItem returns null for its index, I set the animation to null and let the existing null check skip the step. Each field is checked on its own, so a stale expand animation does not cancel a valid contract animation. Hunting down every removal path to cancel animations there would be more invasive. The same method exists in several views, so each one needs the same guard, and the outdated comment needs rewording. A test should start an animation, remove its row, advance one frame, and assert nothing throws and the animation is cleared.